On Mono, an OK/Cancel dialog whose content is not yet validated cannot be dismissed with Cancel. The click does nothing and the dialog stays open. Cancel should always close the dialog with a Cancel result. An ordinary close should still be refused until the content is validated.

OkCancelBase1 refuses to close while IsValidated is false, probably through its closing handler. btnCancel_Click first sets DialogResult to Cancel and only then sets IsValidated to true. On Windows the close runs after the handler returns, so the order does not matter there. On Mono, setting DialogResult closes the form at once, so the closing check still sees IsValidated as false and cancels the close. I will swap the two statements rather than special-case Cancel in the closing handler, because the gate itself is correct. I will also leave a comment saying why the order matters. btnCancel_Click_1 and the OK path probably have the same ordering hazard, and I still need to check them.

I am also moving the base class from BaseSkinForm1 to BaseSkinForm. Other forms that derive from BaseSkinForm1 still need a look. The test should create the form with IsValidated false and call Close, then assert that the form is still visible and not disposed. It should then click btnCancel and assert that ShowDialog returns DialogResult.Cancel.